Calls from the data-access classes into the manager classes are written three different ways. Some use the full MILELOR.Food.DAL.Manager path, some use a bare class name such as PrintInfoManager that depends on a using directive, and some go through Food.Manager. The code is hard to read, and it is not obvious which manager class a call reaches. A bare name can also become ambiguous if another class of the same name comes into scope. Every call should reach the manager classes in one short, uniform way. No SQL, its order or any result may change.

In the cook-room data class under MILELOR.Food.DAL.CookPrint, each manager call is spelled out in full. Examples are MILELOR.Food.DAL.Manager.CookStyleManager.Delete and Add, and CbInfoManager.Update and Get. The sibling print-info classes in CookPrint and ZalmeRia call PrintInfoManager by its bare name. The PosSale classes use Food.Manager.HCManager and Food.Manager.DeskRoomStatusManager, or a bare DeskRoomStatusManager. The only real need is consistency and clear intent. Each call should say it goes through the Manager namespace, without repeating the whole root and without hiding the namespace.

I will write every call as Manager.X. C# resolves that by walking out from the enclosing namespace. From MILELOR.Food.DAL.CookPrint it should reach MILELOR.Food.DAL.Manager, the same target as the full path, so this file behaves exactly as before. I prefer this to adding using directives and bare names. Bare names are what make the print-info files unclear, and they are where a second class of the same name could clash. The PosSale files need extra care. There, Food.Manager resolves to MILELOR.Food.Manager, but Manager resolves to the nearest enclosing Manager namespace, probably MILELOR.Food.DAL.Manager. Before I switch them, I still need to check that HCManager and DeskRoomStatusManager live in that namespace with the same signatures. Those include GetDeskRoomState, Exist, Delete, Update, CheckDeskRoomState and the ref-based Delete.

The main edge case is shadowing. If a namespace or type named Manager is declared nearer in scope, such as under CookPrint, ZalmeRia or PosSale, or if a class has a member called Manager, the short form would bind there. The build would then break or, worse, bind to the wrong class. I should search the project for that before I rely on the short form. The rest of the logic in this file must stay the same. The Update path still queues the CookStyleManager delete, then the CbInfoManager update, then one add for each comma-separated pair with exactly two parts. The second path splits on '|' and pairs each item with print_no. Both lookup methods still handle a null list from CbInfoManager.Get.

The other DAL files that use bare or Food.-prefixed manager names get the same treatment. A test should pin down that the queued SQL lists match what they are today. That means the delete first, and an empty print_style leaving only the delete, or the delete plus the update. It should also check that the print-info delete still picks AddBak or UpdateBak from ExistsBak, and that the PosSale paths still return early when the table lookup fails.